The CD popup is hard to follow. Its counting, layering and animation code uses placeholder local names such as num, num2, d, a, b2 and flag, so you cannot tell which value is the collected piece count, which is the disc's target height and which is a scale. The same problem appears in neighbouring scripts, including the survival spawns, the spell slot and the stage portrait. Please give these locals names that say what they hold, so the animation math can be read and safely adjusted. In-game behaviour, timing and positions must stay exactly as they are.

CDPopup does three kinds of work with anonymous locals. It counts collected pieces and works out how many belong to the disc in progress. It switches every renderer onto one sorting layer. It drives the spin-in, hold and fly-out animation. In the counting code, num and num3 are the total pieces collected in classic and normal mode. num2 and num4 are that total minus four times the unlocked disc count, which is the number of pieces for the current disc. In OpenCDMenu and Continue, num is a sorting-layer ID. In LateUpdate, d, a, a2, b, num2, d2, d3 and num5 stand for the spin angle, camera position, start and target positions, the disc's Y offset (4.7, or 3.7 for secret discs), scales and the text tween factor.

None of this is a bug. It is a readability problem, and it gets in the way of any change to the animation. The comment that says the secret-disc offset must match across the hold and fly-out branches is hard to check when the same value is called num6 in the hold branch and y in the fly-out branch. So I'll rename for meaning: collectedClassic, inProgressClassic, collected, inProgress, pauseLayer, hudLayer, previousDelay, spinAngle, cameraPos, discY, startPos, targetPos, scaleFrom, scaleTo, scale, textFactor, textStart, textEnd, textScale and rise. The loop that checks whether all four pieces are unlocked gets allUnlocked instead of flag.

I could also pull out the repeated layer assignment or compute discY in one place, since both are duplicated. I'm leaving those alone here. Giving the same quantity the same name in the spin-in and hold branches, discY and cameraPos, already makes the duplication easy to see. Folding it together would be a real structural change and deserves its own review. This pass should change names only.

C# scoping needs care because I'm now reusing names. scale is declared in both the if and the else of the cdFactor < 0.5 test. Those are sibling blocks, so that is legal. cameraPos and discY appear in the spin-in block and again in the hold branch, and cameraPos also appears in the fly-out branch. I need to confirm these are sibling scopes and not nested ones, or the compiler will report a conflict with a name in an enclosing scope. The fly-out branch already uses y for the offset, and I'll leave it alone.

In the piece fly-in I'm dropping a local that only held Vector2.zero and using Vector2.zero directly. I'm also dropping the (float) cast on i in 135f - i * 90f. The int is promoted to float anyway, so the value is the same. The other scripts get the same treatment: descriptive names in the survival spawners and in SpellSlot. In StagePortrait, an intermediate string is inlined straight into SetText. An int-to-float cast on the divisor in the invader spacing also goes, because the numerator is still cast to float and the division stays floating-point.

Since nothing should change at runtime, the main check is that the project compiles with no new shadowing errors. After that I'll check by hand, in classic and normal modes, that the number of pre-lit pieces, the spin-in path, the 3.7 versus 4.7 height for secret and regular discs, and the layer switch when opening and continuing all behave as before. If there is a test harness, a useful test would pin the in-progress piece count for a given set of piece flags and unlocked discs, and check that the held disc sits at the camera plus (-2.2, discY).